The preview panel in the editor saves its settings (BGM, tick, note and pudding volumes, the orange and blue judge-line opacity, pitch, and camera position at stop) into player-profile fields whose names have nothing to do with them, such as TargetFps, MusicVolume, Sensitivity and Tickets. Anyone reading or changing this code cannot tell which stored value backs which control, and a change meant for one setting can easily break another. The preview settings should be stored under names that say what they hold. Each setting's persisted value and behaviour must stay the same.

Today each SimplePreview handler writes its slider or dropdown value into a profile property whose name belongs to some other concept. OnChangeBGMVolume writes TargetFps and OnChangeTickVolume writes MusicVolume. Note, pudding and the two judge colours write EffectVolume, VoiceVolume, NoteSpeed and JudgeScale. Pitch goes into Sensitivity, and the camera-position dropdown goes into Tickets. After storing, each handler applies the value locally, for example dividing by 100 for alpha or volume, or by 10 for pitch. So the behaviour works, but the mapping is invisible. Elsewhere in the profile the same kind of mismatch shows up: play times sit in Visits, Badges and Gifts, and money sits in Plays. I'm fixing it across the profile, not only here.

I could add comments next to each assignment, or keep the old properties and add aliases. Both leave two names for one value, which is the confusion I want gone. Renaming the properties on PlayerProfile to what they hold is cleaner: PreviewBGMVolume, PreviewTickVolume, PreviewNoteVolume, PreviewPuddingVolume, PreviewJudgeOrange, PreviewJudgeBlue, PreviewPitch and PreviewPositionAtStop. Then I update every reader and writer. In this file that means the seven slider handlers and the stop handler. Field's startup reads the same values back through the spreview setters, and the constructor defaults have to carry over unchanged: 30 for BGM, 100 for tick, 50 for note and pudding, 100 for both judges, 10 for pitch and 0 for position at stop.

The main risk is persistence. The reader loads other fields by string keys such as "Money" and "Track", so if the preview fields are stored by key, the key strings must not change with the property names. Otherwise existing saves would fall back to defaults, and I still need to look at how they are saved. A test should set each preview control, save and reload the profile, and check that each value comes back to the same control. It should also check that a profile saved before the rename still loads its preview values.